The beam data that the parsers produce has gaps. It doesn't keep the bounding planes as first parsed, so when the solid's size differs from the nominal one there is no way to measure distances from the original geometry. It also carries no markings, and it doesn't expose the host member's sort mark. Downstream CNC output needs all three.

The beam implementation takes an element, bounding planes and faces in its constructor and stores them in E, BP and Faces. BP can probably be reworked later, so the geometry as first parsed is lost. I'll capture the constructor's bp in a read-only BpOriginalGeometry property. I'll add a settable UseBpOriginalGeometry flag so callers can choose which planes to measure from when the solid's size departs from the nominal one. I'm not recomputing anything here. Note that this keeps the same reference as BP. If later code mutates that object in place rather than replacing it, the "original" copy changes with it. I still need to check how BP gets updated.

Markings start as an empty list, so callers never see null. The setter falls back to an empty list when given null. I'm keeping the method-pair form that the interface declares. HostMark reads the "FM HostMemberSortMark" parameter and returns an empty string when E, the parameter, or its value is missing. Tests should cover those null paths, the null markings setter, and BpOriginalGeometry equalling the constructor's bp. Other implementers of the interface must gain these members too.